Two things go wrong in the two-level menu. Choosing a main entry by its label does not open it on the requested sub-entry. Tapping the open ranking entry again does not collapse its boards when its id differs from its place. Both should work as expected.

When a main entry is chosen by label, the loop stores Type1 and Name1 first and only then sets the toggle's isOn. The toggle's listener fires on that isOn change. It finds Type1 already equal to this entry and takes the tap-again branch instead of opening the entry as a new choice. So the sub-entry never lands in place. I'll switch the toggle on before storing Type1, which is simpler than adding a guard flag to the listener. The test should check that Type2 is 2 and that sub-entry "2" sits at -104.

In the collapse layout, ranking names have the form "id|position", but the code takes Split('|')[0], which is the id. Plain names are already the position. The index probably has to be the place, so I'll take the second part and update the comment. A test with entry "7|2" tapped again should see sub-entry "4|2" settle at -52.